Callers that score a tag expression with no play target currently have to pass an explicit null for the target argument of EvalArg. They want to be able to leave the target out, so that these target-less evaluations read cleanly and match how the argument index already defaults.

Today EvalArg takes a parser, the tag owner, the play pattern, the query and tagTarget, and then an index that already defaults to 0. A helper such as EvalAllyPlayBonus reads index 1 for its bonus amount. Because tagTarget has no default, any call that has no target still has to spell out a null before it can reach the optional index. The smallest fix is to give tagTarget a default of null. That puts it next to the existing optional index and changes nothing for callers that already pass it.

I am not adding an overload, since that would duplicate the signature and make resolution with the trailing int harder to follow. The body must already cope with a null target, because callers pass null today. Still, any path that dereferences tagTarget needs a look. A test should check that calling with the target omitted gives the same value as passing null explicitly, with index both at its default and set to 1.